The daily reward popup no longer matches the shared popup footer helper or the notification API, because both now use renamed parameters. Its footer hints and its "reward claimed" notification need to work again with the same look and behaviour, so the popup builds alongside the other popups.

The daily reward popup calls DrawPopupFooterHints with showBackHint, navigationHintText, showNavigationHint and popupAnimation. It calls GameApp.NotifyInfo with duration, NotificationAnchor.RightBottom and animation. The helpers it depends on now take different names. The footer helper expects navigationLabel, includeNavigationHint and popupProgress, and has no back-hint flag. The other popups (DirectJoin, DeathScreen, ConnectionStatus, Credits) are moving to that same footer signature, and I want every call site to agree rather than keep any shims for the old names.

For this popup, the footer keeps "Claim" or "Close" as the confirm label, "Close" as the back label, "Navigate" as the navigation label with the hint suppressed, and popupAnim as the progress. Dropping showBackHint: false is probably fine, but I should check how the helper now decides whether to show the back hint. The notification keeps its 4.2-second duration and slide style, passed as durationSeconds and style, with the anchor enum value written as BottomRight. The real check is that this file compiles. Beyond that, a quick visual pass should confirm the footer and the bottom-right slide notification look the same as before.